When the next date of a recurring booking is calculated with forceNextDate, a due day beyond the month's length (e.g. day 31) skips the current month too early. A forced call on 10 February should give 29 February 2024, not March. Only a call already on the last day of the month should move on.

Right now the forced branch advances by zeitabstand months in two cases. The first is when calcDate.Day equals tagImMonat. The second is when tagImMonat is greater than DateTime.DaysInMonth for calcDate's month, whatever day calcDate is on. So with tagImMonat 31 and a forced call on 10 February, we jump to March. The short month's clamped due date, its last day, is never produced even though it still lies ahead. The cause is that the overflow test ignores where calcDate sits within the month.

I'll keep the existing structure and tighten only the overflow case. It should fire only when calcDate.Day also equals the month's last day, since only then has the clamped due date been reached. The comment needs updating to give both examples. Tests should pin these down: 10 February 2024 with day 31 forced gives 29 February; 29 February 2024 forced goes to March; the equal-day and later-day cases stay as they were. A non-leap February is probably worth a check too.